ShuffleGroupSelection only works when the population size is an exact multiple of its copies setting. Otherwise filling the chosen array runs past its end. Selection should handle any population size, with the last rank simply contributing fewer copies so the array fills exactly.

The method sorts indices ascending, so the best individuals sit at the back of order. It then walks ranks from the best downward. Each rank writes this.copies entries into chosen, taking order[PopulationSize - 1 - rank]. The outer loop checks count against PopulationSize only before each rank starts, and the inner loop always runs the full copies. If PopulationSize is not a multiple of copies, the last rank keeps writing past PopulationSize, and the existing comment admits this. I'll add the same count bound to the inner loop, so it stops exactly at PopulationSize and the final rank gives only the remainder.

I could have rejected or rounded the population size instead, but truncating keeps the ranking order and needs no rule on configuration. The comment needs rewording to match. Whatever shuffles or uses chosen afterward probably needs no change, but I still want to check it.

For tests I'd pin three cases: a size that is an exact multiple, where the output is unchanged; a size that is not, such as copies larger than the remainder, where chosen is filled without overrun and the last rank appears fewer times; and copies equal to 1.